The tests never cover how a fight ends in the two states that matter most to the player. One is beating the last boss, which should end the game with a clear result and message. The other is the whole party dying in the dungeon, which should bring up the all-dead menu, keep the party from walking while that menu is open, and let the player reload the save. A regression in either path would go unnoticed until someone plays to the end. Tests that drive a real fight through both outcomes are wanted.

SceneEnemy already runs a full fight from encounter to result. It has an encounter_menu and a fight_menu, records the result in FightResult, shows the final message in msgs_wnd, and hands control back through SceneBackFunc. SceneDungeon can start an encounter on its own as the party walks. After a fight it presumably checks the result, and on a wipe it switches curr_menu to alldead_menu, whose option calls ContinueFunc. None of this has a test. The two outcomes that end or reset a playthrough are the ones I least want to break quietly.

Both tests need to push a fight to its end, so I'll write one shared helper instead of spelling out the key presses twice. It presses only Return, but it sets the menu selections directly rather than as a player would. Each step checks which window is current through the private curr_wnd field. In the fight menu it selects index 2, and in the encounter menu it selects index 0. Then it presses Return and draws a frame, because some state in the scene probably only moves forward during Draw. The loop stops when SceneBackFunc fires, which I hook with a flag. It is capped at 400 steps so a stuck fight fails the test and does not hang it. I assume index 2 in fight_menu means fight and index 0 in encounter_menu starts the battle; I need to confirm that against the menu text. Using Priv to read private fields is what the existing tests already do.

For the last boss, a fixed Random seed helps, but I also want the win to be certain rather than lucky. I'll build four Minotaur fighters, set Strength, Dexterity, Vitality and Agility to 2000, and call Recovery so their hit points match the new Vitality. Then I start the fight against a MapPartEnemy of kind LasBoss with EnemyNumber 1. I'll assert FightResult is GameClear and the message reads exactly "ラスボスを倒した\nゲームクリア". Checking the full string also pins the newline handling in WndTextCenterMultiLine.

The defeat case has to go through SceneDungeon, because the point is what the dungeon does after a loss. I'll create a PlayerData, give it a single Elf wizard with Vitality 1 and HitPoint 1, and press Up until curr_scene becomes a SceneEnemy, up to 20 presses. With seed 3 that should happen quickly, but the IsType assertion gives a clear failure if it doesn't. Before running the fight I save the SceneBackFunc that the dungeon installed. My helper replaces that callback with its own flag, so afterwards I call the saved one myself to return control to the dungeon.

After returning, curr_menu should be the same object as alldead_menu. While that menu is open, InputKey(Keys.E) should return false, meaning the party does not move. This is a real risk, because movement keys are handled by the dungeon itself. Then Up and Return choose the reload option, and the ContinueFunc flag should be set. Pressing Up assumes the reload entry is one step up from the default selection, wrapping if needed; the menu's item order needs a look.

Only this test file changes; the game code stays as it is. If either test shows a real bug, for example walking allowed during the all-dead menu, I'll fix that separately. A risk is that these tests depend on random seeds and menu indexes. I limit that with overwhelming stats for the win, near-zero stats for the loss, and loop caps, so a failure points to a behaviour change rather than an unlucky roll.